In the runtimes window, the method that runs once the window is shown carries the vague name Load2. It says nothing about its job, which is to check the hardware and read the releases list. Give it a name that states that purpose so the code is easier to follow.

RuntimesForm hooks its Shown event to Load2. Load2 reads Runtimes.ListUrl. If no address is set it reports that MODELHOST_RELEASES is missing. Otherwise it reports that it is reading the releases list. Its comment says it looks at the hardware and reads the releases list in the background. The "2" suffix was probably picked to avoid clashing with the form's Load event. It hides what the method does. I'll rename it LoadPackages: it still avoids the Load event name, and it names what gets loaded. Keeping Load2 and leaning on the comment would leave every call site unclear.

This is a pure rename, so behaviour stays the same. The Shown handler keeps calling the same body, and the messages and colours don't change. I need to update every reference. The Shown subscription is one. Any others in the form, or in other files that change alongside it, still need a search. No new test is needed beyond making sure it compiles and that opening the window still shows the same status message.